Three player-facing behaviours have no automated coverage, so they could regress unnoticed. The Skip button should appear only once the next level is actually open: failing a level must keep it hidden, while completing one must show it. A sprite-font text layout should wrap words to its width and shrink when the text needs more rows than allowed. In a mode with only one level, such as Sandbox, changing the difficulty should start that level straight away. Tests should lock all three in.

These behaviours live in separate components: the skip-button disabler reacting to the game manager, the font layout, and the level list reacting to difficulty changes. I want each one pinned down by a focused test next to the existing level-list tests. Each test starts with Game.Reset and advances the engine with EngineHost.Frame, like the neighbouring tests, rather than adding a separate harness.

For the skip button, I create a GameManager and an object with SkipButtonDisabler, set its state to true, and run one frame. Finishing with GameResult.Failed must leave the object inactive. After RestartGame, finishing with GameResult.Complete must make it active. The failure case comes first on purpose: it checks that a result that opens no level cannot switch the button on, and the restart checks that the same manager can still show it afterwards.

For the layout, I set MaxWidth to 100 and maxRows to 2 and call SetText with "aaa bbb cc dd". I expect the text to become "aaa \nbbb \ncc dd", with the trailing spaces kept before each break, and Rows to be 3. Because three rows exceed the two allowed, SetFontScale should give an x scale of 2/3, compared to four decimals. The exact break points depend on how the font measures glyphs, so that expectation still needs a look against the real glyph widths. For the difficulty case, I put the mode on Sandbox, build the list, switch to Hard and run a frame. The current scene should then be the game scene, with level name "sandbox".